Several OleDb tests each set up the same starting point by hand: build a path to a Ventas.accdb in a fresh folder, write an empty file there, and open it. These lines are copied into at least three tests, and each new test that needs an empty Access base copies them again. I want that setup written once and shared, so each test starts with only what it is about. It should still be an existing, empty base with none of the schema tables, so the tests behave exactly as they do now.

Today the tests NombreConBaseYEsquemaDbo_EsLaTablaDeEstaBase, UnirConAmpersand_TomaNullComoTextoVacio and ConsultaConFechasUnionYTop_DevuelveLasFilasDeAccess each open with the same three steps. They combine CarpetaNueva() with "Ventas.accdb", call File.WriteAllBytes with an empty byte array so the file exists, and then pass the path to Abrir inside a Using block. The only point of the empty file is that the base counts as existing, so nothing is built from schema/ and the test can make its own tables. That intent appears nowhere; a reader has to work it out from the empty byte array.

I'll add a private shared helper next to Abrir that does those three steps and returns the OleDbConnection, with a short comment saying what it gives: a Ventas.accdb that exists and is empty, with no schema/ tables. Each test then becomes Using conexion = AbrirVacia(). It returns the connection and not the path because none of these tests use ruta after opening. If a later test needs the path, it can build the base itself the old way. I'll leave Abrir as it is, because the test about a missing base still needs to open a path it chose itself, without writing the file first.

The Using block still owns the connection, so disposal doesn't change. The helper calls CarpetaNueva() each time, so every test still gets its own folder and the tests stay isolated. The file name must stay exactly "Ventas.accdb", since the behaviour under test may depend on the name of the base, for example the <bd>.dbo.tabla form. I'll keep the file written with zero bytes, not some other placeholder, so Abrir takes the same branch it takes now.

There is no production code to change. The three tests keep their assertions as they are, and the check is that they pass the same as before.